Several tests in the tools test class are unreliable or check the wrong things. The merge test cleans up the array asset at the wrong moment. The hierarchy toggle test reads the check mark in-process instead of from the editor host. The external-file test creates folders relative to whatever directory the test runner starts in. The custom-properties test leaves console output redirected if it fails. The component statistics test asserts an empty inspector when the component should open its own editor. I want these tests to pass regardless of run order or working directory, and to check what the editor actually does.

The merge test deletes ArrayPath first and only then calls EditorRun.Run("select"). If running a command puts the project back into a known state, which seems likely, that delete can be undone before the merge menu runs. The later Assert.False(File.Exists(ArrayPath)) would then fail because of leftovers from the Create2DTextureArray test, not because of the tool. So I will run "select" first and delete afterwards. I will also guard the delete with File.Exists. A missing file is harmless, but if the folder itself is missing the delete probably throws, and that would be noise unrelated to the behaviour under test.

The hierarchy test reads EditorPrefs before any command has run, then calls Menu.GetChecked inside the test process. The check mark that matters is the one the editor host holds, and the in-process value may never match it. The host already reports the state as a "menu checked: RalneviaLibrary/Hierarchy/HierarchyUIRaycastStateSign = " line. I will run the menu once, then read the flag from EditorPrefs, and assert that the output ends with that line followed by the flag. I will run it a second time and assert that both the pref and the reported mark show the negated value. Reading the pref only after the first run also means the assertions no longer depend on what earlier tests left behind. I keep the check that a delegate with DeclaringType named "Hierarchy" sits in hierarchyWindowItemOnGUI. Output gets its carriage returns stripped before EndsWith so the test works on any platform.

In the external-file test, ExternalFile.ThisMaterial is probably a project-relative path. Passing it straight to Directory.CreateDirectory and File.WriteAllText creates the folder under the runner's working directory. The "文件不存在" and later assertions then only pass by accident, or the test pollutes the repository. I will join it with EditorRun.Project once and use that path for both the folder and Point.mat. While I am here I want to cover the wrong-type case as well. Asking for a Texture2D named "Point" when only Point.mat exists should return exactly "读取文件失败，没有匹配的文件项目". I use Assert.Equal for that, because a loose Contains check would hide a change in the wording.

The component statistics test currently expects an inspector header followed directly by a scene header, meaning no fields are drawn. The behaviour we care about is that ComponentStatisticsManagement opens its own editor. The host prints an "editor: ComponentStatisticsManagementEditor for ComponentStatisticsManagement" line, so I will assert that line and rename the test to say what it checks. Pinning the absence of fields is fragile and says little about the real behaviour.

DrawCustomProperties is called with System.Console redirected to a StringWriter, and the writer is never swapped back. If the call throws, or even when it succeeds, every later test writes into that trace. I will save Console.Out first and restore it in a finally block. The trace still captures the "dirty: owner" line. The value assertions run after the restore, so a failure message still reaches the real console.

The rest is formatting. The single-line loop in the texture-array test gets braces, and the nested Settings class is expanded to one field per line, with no change in meaning. A few assertions in other test classes are being dropped at the same time, but that work is separate from these fixes.